In the XML import code, the loop variable that walks each child field node is called FieldList. That reads as if it were a collection, and it sits right next to the real FieldsList and Fields collections. Readers can confuse the two. The variable should carry a name that says it is one node, with no change in behaviour.

The import routine declares an XmlNode named FieldList. It sets it to cnode.ChildNodes[0] and walks it with NextSibling until it is null. Each step builds an AsEventField, calls ImportXML on that one node, and adds the result to FieldsList. The name is the problem. FieldList holds a single node, but it differs from the FieldsList collection by only one letter. A maintainer could easily pass the wrong one or misread the loop. A sibling importer in another file follows the same pattern with a Fields collection, and I am renaming it to fieldnode as well so both stay consistent.

This is a pure rename. The declaration, the loop condition, the ImportXML argument and the sibling advance all switch to fieldnode. The early return false when a child fails, the errdesc propagation and the parent-update loop are left alone. The existing import tests should still pass unchanged. It is still worth a quick search for any other FieldList node variables of the same shape.